Calling Clear() on the device view should reliably dispose every child control in both the right-hand split panel and the category panel and leave them empty. Today the loop can throw or leave controls undisposed, notably under Mono, so reloading a device leaks or crashes.

Clear() walks splitContainer1.Panel2.Controls and panelCategory.Controls with foreach and calls Dispose on each control. Disposing a child control takes it out of its parent's Controls collection, so the collection changes while it is being enumerated. Depending on the runtime, the enumerator probably either throws an invalid-operation error (likely what happens on Mono) or silently skips every other item. The skipped controls are then dropped by the Controls.Clear() that follows without ever being disposed, so their handles leak.

I'll take a snapshot first with Cast<Control>().ToArray(), which needs System.Linq, and dispose from that array. A reverse index loop or disposing Controls[0] until Count reaches zero would also work. The snapshot keeps the existing shape, including the trailing Controls.Clear() calls, and is easy to read. An empty panel is still fine. A test should fill both panels with several controls, call Clear(), and assert that it raises no exception, that every original control has IsDisposed set, and that both collections are empty.